Two of the settlement regression fits stop iterating at the wrong time. Their Gauss–Newton style loops declare convergence when one step's parameter corrections look similar to the previous step's, rather than when the corrections themselves are small. A fit can therefore stop while still moving steadily by large amounts, and report unconverged parameters. The first pass is also checked against a stored previous step of zero. Both fits should stop only when every correction is below its tolerance, the same way the other models behave, so fitted curves are trustworthy.

In the fit that starts near line 545, and in the similar one further down, each iteration solves the normal equations. It adds the correction column m_fNormalA[1..4, 5] to the parameters and then tests convergence. Right now the test is the absolute difference between fLastPara[k] and the current correction, against 0.001, 0.001, 0.01 and 0.1 in the first fit. The later fit uses 0.001, 0.01, 0.01 and 0.1. The comments already admit the problem: the loop exits when step sizes settle, even if they are not small. A constant, non-shrinking step of, say, 5 on the last parameter satisfies the test, so the fit can stop far from a minimum. fLastPara is zeroed before the loop, so the first-pass test is effectively already a plain magnitude check. Only later iterations behave wrongly.

The fix is to test the magnitude of each correction directly against the same per-parameter tolerances. I keep the thresholds unchanged because they reflect the scale of each parameter. The comments note the second fit's looser limits on b and a, and that difference stays. I considered keeping the difference test and adding a magnitude test alongside it, but a small current step already implies convergence. The extra condition would only delay exit. fLastPara becomes irrelevant to the exit condition. I update the comments and drop the one about the zero-initialised previous step. I leave the initialisation and any later assignment alone unless they turn out to be unused, which still needs a look.

The loop count bound is unchanged, so a fit that never converges still terminates after the maximum iterations. A test should feed data where corrections stay roughly constant across iterations and check that the fit no longer exits early. It should also check that a well-behaved dataset still exits once all four corrections fall below their tolerances, for both fits.